The borderless forms that use a custom title panel have two misleading names. The handler that starts a window drag is called MainForm_MouseDown, but it is never attached to the form. It is only wired to the title panel and the controls inside that panel, except the close label. The close button's fade animation keeps its progress in a variable called alpha, and the same name describes the colour channel it drives. I'd like both renamed so they say what they actually do, in every form that repeats this pattern, with no change in behaviour.

In InitTitlePanel, the panel's MouseDown and the MouseDown of every child control except lblClose are hooked to MainForm_MouseDown. That handler checks whether WindowState is Normal before it acts. Because of its name, a reader expects it to be the form's own mouse handler, and someone might go looking for it in designer wiring or attach it to the form itself. Renaming it to TitlePanel_MouseDown fits how it is really subscribed. The rename also has to cover the subscription sites in InitTitlePanel. The same pattern exists in at least one other form, so I'm renaming it there too to keep the code consistent. I'd still like a quick search for other references to MainForm_MouseDown, such as designer files, since any leftover reference would stop the build.

In DisPlayCloseBtn, a timer with a 20 ms interval moves a double up or down by 0.2. It goes up while mousein is true and stops at 1 or above. It goes down otherwise and stops at 0 or below. Whenever the value is within 0 to 1, it sets close.BackColor to Color.FromArgb(Convert.ToInt32(255 * value), 212, 65, 39). Calling that progress value alpha mixes the animation's state with the ARGB channel it feeds. I'm renaming it to fade in both forms and leaving the arithmetic alone. That includes the bounds check, which matters because repeated subtractions of 0.2 can undershoot 0 through floating-point error, and the guard skips that frame instead of passing an out-of-range alpha.

These are rename-only changes, so the main check is that the project compiles and nothing still points at the old handler name. It would also help to confirm by hand that dragging from the title panel and its children still moves the window, and that the close label still fades in and out on hover.